The debug console has no way to inspect how an object actually renders. When art, fog or lantern effects look wrong, I can find an object by name and draw its gizmos, but I cannot see its material, colour, alpha, texture, whether its renderer is really on, or its rotation, scale and sound volume. I also cannot see any of this for its children. I want a console command, called "show" and taking an object name, that prints this information for the object and its whole child hierarchy. The numbers should print the same way on every machine locale.

The console commands in this class are static methods marked with the Command attribute and receive their arguments as a string array. DrawGizmos is one of them: it looks names up with GameObject.Find and writes results through System.Console.WriteLine. The only visual state it reports is gizmos. There is nothing that reports what the renderer is told to draw, so checking a material or visibility problem means guessing. I want a "show" command that follows the same pattern. Object names can contain spaces, so I join the whole argument array with spaces and look up one object, not one per word. If nothing is found, I print a clear message.

For the output, I recurse over the transform's children and indent one more level per depth, so the hierarchy stays readable. Each part of a line is optional. Material details appear only when there is a renderer with a material, the renderer state only when a renderer exists, and volume only when there is audio. Rotation and scale always print. "Renderer on" has to mean on screen, so it requires both r.enabled and the game object being active. Otherwise a renderer that is enabled on an inactive object would mislead. A missing main texture prints "none" so the code never dereferences null.

I format everything with CultureInfo.InvariantCulture. That keeps decimal commas on some locales from breaking the parenthesised, comma-separated tuples, and it keeps the output comparable between machines. A test should pin down five things: the not-found message, a multi-word name lookup, nested indentation, the on/off result for an inactive parent, and fixed-precision invariant formatting.